The round-trip test for the configurator settings blocks repeats the same three steps for each of the five block types: serialize the block, check that the first byte is its type, then strip that byte and parse the rest back. The cashless block compares its first byte against a bare 5 instead of its settings type, so that check stays correct only by accident if the enum values move. I want the test shortened so each block is one readable statement, with every block checked against its named type. The test should keep covering exactly the same things.

Right now BlocksStartWithTheirTypeAndReadBackEveryField takes Main, Hardware, Fiscalization, Payment and Cashless in turn. For each one it keeps the output of ToBytesArray in a local, asserts that byte 0 equals the cast SettingsType value, and passes bytes.Skip(1).ToArray() to the matching constructor before calling PropertyAssert.Equal. The cashless block is the odd one: it asserts against the literal 5, not SettingsType.Cashless. I'm assuming Cashless is 5, since the test presumably passes today. Still, the literal hides what the byte means, and it would not follow the enum if the enum changed.

The duplication is what lets this slip through. Every block copies the same lines with its own local name, so a copied block can easily check the wrong thing without anyone noticing. I'll add a small static helper to the test class. It takes the serialized bytes and the expected SettingsType, asserts the header byte, and returns the body with the header removed. Each block then becomes a single PropertyAssert.Equal call that passes Body(x.ToBytesArray(), SettingsType.X) straight to the constructor. I could also fold the constructor and the comparison into a generic helper, but every settings type has its own constructor taking a byte array, so that would need a factory delegate or reflection. Keeping only the header logic in the helper leaves it simple and still reads clearly at each call site.

Whether the test still fails properly needs some thought. Because the assertion now runs inside the helper, a wrong header makes Assert.Equal throw before the constructor runs, which is the same order as before. The failure message will show expected and actual byte values but won't say which block it came from. The stack trace still points to the calling line, so that is acceptable. The byte comparison casts the enum to byte as before, so the types match.

This touches nothing outside the test file. The test should continue to pin down two things for all five blocks: the leading byte is the block's SettingsType, and parsing the rest of the bytes reproduces every property.